Some arithmetic and naming in the game code is hard to read. The clearest case is the speed formula, which writes its three-quarters factor as casts of integer literals to float. Tidy these spots so the intent reads plainly, and keep gameplay behaviour exactly as it is.

In this file the speed calculation appears twice: once in setup and once when the direction changes. Both write the factor as (variation / 10 + 4) * (float)3/(float)4, and the second copy is spaced differently from the first. The casts only turn integer literals into floats, so 3f / 4f says the same thing more plainly. I keep variation / 10 as integer division because the existing comment relies on it to make speed rise in steps. I also leave the rest of the expression's order alone. Casting the whole sum, or writing 0.75f, would move away from how the formula reads today, and I only want the literal form to change.

The related cleanups elsewhere are renames, such as x becoming depthOffset and depthRank, and num becoming obsticleCount, plus inlining randInt. The comments that mention those names need updating along with them. A test should check that speed is the same for every variation from 0 to 59, including the cloud divide-by-8 case.